The select menu on the map scene is built active and left fully transparent until the player first picks a node. Its invisible buttons and labels sit live in the scene from the start. It should stay hidden until the first selection shows it and fades it in.

Right now BuildSelectMenu creates the SelectMenu object with SelectMenuUI, builds its children (the completed label, which starts inactive, and the start button), and returns it with the root still active. It relies on transparency to stay hidden before the first selection. An active but transparent panel can probably still catch input and keep its components running. I want to deactivate the root with go.SetActive(false) just before returning it, and update the summary comment to match.

The catch is that SelectMenuUI must now activate the object itself on the first node selection, and only then start its fade-in. That side needs a look, because a coroutine started on an inactive object won't run. If SelectMenuUI's Awake or Start sets up state, it now runs later. A test should check that the built menu starts inactive and that the first selection makes it active and visible.